The health check that probes our configured services can't rely on an HTTP client being registered. The new bootstrap builds services through separate registration classes, so nothing guarantees the named client that the service check uses. Health-check setup should register that client itself, so service checks work in any host that enables health checks.

Today this registration method adds the database health background service and the scoped task and test services. It then scans for BaseHealthCheck types inside a try block. It never registers the named HTTP client that the service check uses to reach other services. That probably worked before only because some other setup path happened to call AddHttpClient. With registration now split across IQuantumCoreServiceRegister implementations, I can't count on that. So I add services.AddHttpClient("ScmInternal") here, next to the other health-check services. I put it before the try block so a failure while scanning for checks doesn't skip it. Calling AddHttpClient with the same name twice is harmless, so a host that also registers it is fine.

I also import the namespace of the new register interface. The Formater import appears to be unused and can go, but the build will confirm that. A test should build a provider from this registration and check that IHttpClientFactory resolves and that CreateClient("ScmInternal") returns a client.